The rotator administration settings page stores its state in private fields whose names describe the wrong things. The field that records "this portal has locales" is named as if the settings were dirty. The source-type flags are named after transitions, cleanup and expanded authors. The portal-sharing id lists are named as gallery or excluded-author ids. The author and group ids passed to the news query are named as a rotation interval and a page size. The names should say what each field holds, with the page behaving exactly as it does now.

The admin control is a partial class split over several files, and the names of its fields mislead. areAuthorsExpanded, isTransitionEnabled, isNewsSourceChanged and isAutoCleanupEnabled are set from ListNewsGallery. They mark the dynamic-categories (list), latest-articles (news), gallery and gravity sources. isSettingsDirty is set only when LocaleController returns locales, and it sits next to pnlLocalization. defaultPortalId holds ListID. isMainPanelVisible and isSocialButtonsVisible hold MainWidthType and MainHeightType. excludedAuthorIds is filled from GetPortalSharingIDs. selectedGalleryIds goes into the hidden field hfSelectedSharingPortalID and into InitGroupAndAuthors. rotationInterval and maxItemsPerPage go into GetNewsItemsByRotatorSettings where that call takes author and group ids. Anyone reading a branch such as "if (isTransitionEnabled)" comes away with the wrong idea.

I'll rename rather than restructure, for example into a source-type enum. Renaming keeps the change mechanical, while restructuring would touch logic spread over the load and save paths. The new names are hasLocales, isListSource, isNewsSource, isGallerySource, isGravitySource, storedListId, isMainWidthRelative and isMainHeightRelative. The sharing lists become sharingPortalIds and selectedSharingPortalIds, and the query ids become queryAuthorId and queryGroupId. The size fields become mainPictureHeight, thumbWidth, thumbHeight and jpegQuality. I still need to check where each size field is written and read, probably in LoadSizeFields and the save path, before I trust that the new names are right. Every reference in the other partial files has to be updated, including comments that repeat the old meaning, such as the one about marking settings dirty. Nothing should change behaviour. The check is that the project builds, and that loading and saving each source type produces the same settings and the same rotator items as before.